The management web API's shutdown request does nothing: it answers "OK", but the server keeps running. Operators need it to take an optional number of seconds, count down while announcing the remaining time to connected players at regular intervals, and then quit the server.

Right now the shutdown processor's Process method only returns "OK" and never stops the application. The class already carries what a graceful shutdown needs: an announcement template containing a "{time}" placeholder, an announcementInterval, a shuttingDown flag, and an OnApplicationQuit hook. The AnnouncementProcessor now has a static Announce(text, seconds) that broadcasts to all clients, so I can reuse it rather than sending network messages from here.

Process runs on the main thread, from the management server's Update, so I start a coroutine and return at once instead of blocking the answer. The coroutine loops while seconds is above zero. Each announcement shows the remaining time rounded up and stays visible for min(interval, remaining), and the coroutine waits that long each pass. The last step is therefore shorter, never past the deadline. A missing or unparseable seconds leaves it at 0, so the server quits at once. Before calling Application.Quit I set shuttingDown = true, which OnApplicationQuit probably checks. A test should confirm that clients receive a countdown announcement and that the server process exits after the given time.